The progress-bar control's ShowCompleted and HideCompleted listeners fire more than once once the control has been shown or hidden several times. Each call to Show or Hide adds the current listeners to the storyboard's Completed event again, so the same handler stacks up and runs repeatedly. It also keeps running after the listener has been removed. Listeners should be called exactly once per finished animation, and only while they are still subscribed.

Right now Show looks up the ShowStoryboard resource, and if ShowCompleted has subscribers it does storyboard.Completed += new EventHandler(this.ShowCompleted). Hide does the same with HideStoryboard and HideCompleted. That wraps whatever the event's invocation list is at that moment and attaches it to a storyboard that is probably reused across calls, since it comes from FindResource. So the second Show attaches a second copy, and so on. A listener that unsubscribes from ShowCompleted later still sits inside the storyboard's Completed list, because that list holds a snapshot delegate and not the event.

I want to route through a private handler per storyboard, ShowStoryboard_Completed and HideStoryboard_Completed. Each one reads the current ShowCompleted or HideCompleted and raises it if it is non-null. Before attaching I remove the same handler, so there is at most one attachment no matter how often Show or Hide runs. Because the handler reads the event at completion time, listeners added or removed after the call are respected. I could instead detach the handler inside itself after it fires, but remove-then-add is simpler and harmless when nothing is attached yet. I keep the existing null check on the event before attaching, so with no subscribers the animation still plays and nothing is hooked. The file header and the comment in Show need rewording to match.

A test should call Show three times with one subscriber and expect one call per completion, not a growing count. It should also check that a listener removed before the animation ends is not called, and do the same for Hide.